SoundManager no longer compiles against the sound enum. Its "no sound" value is now spelled NONE, not None, and the sound table now relies on that value. Play2DSound should still skip the "no sound" value and do nothing for it, so the build works again.

Play2DSound returns early when given the "no sound" value. The coroutine behind it checks the same value again on every repeat, along with the mute setting and a null slot in SoundData.Data. Both checks still compare against eSFX.None. The new SoundData refers to eSFX.NONE and eSFX.COUNT and starts filling its table at NONE + 1, so the enum member is NONE now and the old spelling fails to compile.

The fix is just to rename both comparisons to NONE, with no change in behaviour. I could drop the explicit check in the coroutine, since slot 0 in SoundData stays null and the null check would catch it anyway. I keep it, because it is clearer and it stops the code from depending on the table layout.

Other callers that still use eSFX.None probably need the same rename, so I will search the project for them. A test should confirm that Play2DSound(eSFX.NONE) plays nothing and that a real sound still plays.